When the wizard is asked to total the first column of a report, the footer text (for example the grand total label) prints on top of that column's total, because both sit in the same spot. The label and the totals should be laid out so that neither covers the other, and the band should be tall enough to hold them.

Today the footer label's width is the span of the columns before the first totalled one, less 1 mm. The code clamps that span to at least one column with Math.Max(column, …). When the first totalled field is at index 0, the label still gets column − 1 (at least 20 mm) at Y 1.5. The FormulaControl for that field also sits at X 0, Y 1.5, so the two overlap. That clamp is not what creates the collision. No width works, because no empty column exists to the left to hold the label.

So I compute the index of the first totalled field once. If it is greater than zero, the label keeps its old width of first × column − 1, with the 20 mm floor. If it is zero, the label takes the whole width and every total moves down to Y 6.5, just under the label's 1.5 + 5 mm. The band grows by 5 mm to match. I move all totals, not just the first, so they stay on one line. With no sums, first is −1 and the label keeps the full width, as before. A test should build a report whose first field is summed. It should assert that the label ends at or above the total's top and that the total ends within the footer's HeightMm. That holds only if the band's base height already fits one 5 mm row at 1.5 mm, which I should confirm.